Constructing a PyTCPServer returns before its port is actually bound. As a result, calling Stop immediately after construction can return -1 and leave the port held, so a new server on the same port may fail to bind. The bListenerError flag also cannot be trusted right after construction. A server should be listening, or report failure, by the time its constructor returns.

Right now the constructor sets gport and mustListen, then starts a background thread running Listen. Only inside that thread does Listen create the TcpListener and call Start. Two consequences follow. Stop, called right after construction, can find myListener still null and return -1 while the thread later binds the port anyway. And bListenerError is set asynchronously, as its own doc comment admits. The tests paper over this with a StartServer helper that polls with TcpClient connects until the listener answers. I would rather fix the race than keep polling. Moving the TcpListener creation and Start into the constructor, before the thread starts, makes binding synchronous. The constructor's existing catch then sets bListenerError, and Listen only runs the accept loop. Waiting on a signal from the thread would also work, but it is more machinery for the same guarantee.

The doc comments on bListenerError and Stop need updating, since Stop no longer has a "thread not started yet" case. In the tests, StartServer goes away and the tests construct the server directly. A new test should stop a server immediately after creating it, start another on the same port, and check two things: that bListenerError is false, and that SendPyMessage with a wait gets 1 back. That pins down that the port is released and reusable at once.